The KMS manager tests miss several real failures, and the results they check are partly wrong. INVALID_INDEX reports the same code as a move error. Reading data that was never stored quietly returns success. A second KMSinit, made after the tree exists, cannot set up the default key. The service client cannot release its channel. I want the tests to expect correct and distinct result codes for these cases, and to prove that each case behaves as a caller would expect.

In CSTClass, KMSMANAGER_INVALID_INDEX is set to -15, the same value as KMSMANAGER_MOVE_ERROR. A caller therefore cannot tell the two apart. I am moving it to -17, the next unused code after -16. The test's local copy of that value must change with it, and the test also needs LOAD_ERROR at -5. ReadData ignores what Load and Read return, so a type that was never written comes back as 0 with a stale buffer. I am making it return the load or read error. The write helpers report CHECK_ZONE_FAILED for write and store failures, and I am changing them to report WRITE_ERROR and STORE_ERROR.

A KMSinit is only usable right after GenerateKMS, because the constructor never sets m__store_algo or m__store. I am deriving both from the security level in the constructor. InitDefaultKey loads and signs with the public write id, and I am switching it to the administrator's private write key under the stored algorithm. The new test builds the tree and then calls InitDefaultKey from a fresh KMSinit at the same Level, expecting 0. The logout paths also need to clear m__authenticate.

KMSdll holds a WCF channel but has no way to close it. I am making it IDisposable. A faulted channel has to be aborted, because Close would throw on it. The test writes once, disposes, and then expects ObjectDisposedException on a second write. The read test should expect LOAD_ERROR for DESF_AES_APPLI_OLD, which is never written.